In the logo animation event script, the field holding the animator parameter hash for "randomRange" is named randomRangeInt. That name suggests it stores the random value, not a parameter hash. It sits right next to randomRange, which is the actual value. The field should get a clearer name so readers stop confusing the two.

Awake hashes the "randomRange" animator parameter with Animator.StringToHash and stores it in randomRangeInt, beside closeStateHash. Later the script rolls Random.Range(1, 3) into randomRange and passes it to animator.SetInteger with that hash. When there is no cross promotion, it passes the fixed value 2 instead. Because both fields are ints and their names differ only by "Int", a reader can easily take one for the other. Renaming the hash to randomRangeHash follows the existing closeStateHash convention. Other classes in the project are getting similar naming cleanups, for example Backspace becoming Escape and uc becoming updateCoroutine.

The field is private and only read inside this class, so I only need to update its assignment in Awake and its three SetInteger calls. I will leave the animator parameter string "randomRange" and the branching logic alone. Behaviour should stay the same: a quick play-through checking that the eye loop variant still gets set is enough.